In the billing grid, the text column that accepts Enter sets a regular-expression edit mask, meant to forbid leading and trailing whitespace, but its mask type is Numeric. The pattern therefore never applies as a regex, and users cannot type ordinary text into that column. The column should accept free text under that regex rule.

Right now repositoryItemAcceptsEnterTextEdit gets Mask.EditMask set to "(?i)(?!\\s)(?s).*(?<!\\s)". That is clearly a regular expression: case-insensitive, single-line, with a lookahead rejecting a leading whitespace character and a lookbehind rejecting a trailing one. Then MaskType is set to MaskType.Numeric. The comment even says the mask type set after the expression decides how the expression is read, so the pattern is being treated as a numeric format string. That is nonsense for this pattern, and it blocks the text this column is meant to take. The fix is to set MaskType to MaskType.RegEx and correct the comment so it no longer claims numeric.

I keep the order, expression first and then type, because the comment states that order matters. I don't change the pattern or the KeyDown hookup to RepositoryItemAcceptsEnterMemoExEdit_KeyDown. Because of the (?s) flag, line breaks should be allowed inside the text, but I still need to check how the regex mask handles Enter together with that handler. A test should pin down three things: ordinary text is accepted, leading or trailing spaces are rejected, and an empty value behaves as intended.